When the page of a table's slicers is changed, only that table redraws. Tables that follow its slicers, such as a supplemental table on another sheet, keep showing the old page. They should refresh along with the source table so every follower shows the same page.

The method applies each ordinal/member pair through ChangeSlicer, stopping at the shorter of the two arrays. When refreshNow is set it calls refresh(true, false) on this table only. Tables that share this table's slicers get the new member values but never redraw. A supplemental table is one of these, and it may sit on another sheet. After a slicer change there it still shows the old page's numbers. I add an early exit when refreshNow is false, because a caller batching changes still wants no redraw.

After refreshing this table I want to collect the other Tables in book.views whose getSharedSlicers() contains a non-null entry with sourceTableName equal to this table's name. I then refresh them through book.refreshSpecifiedViews by name. I use that call rather than looping over refresh() on each table, probably so the book's own handling of several views applies. I need to guard against a null book and a null views list, exclude this table itself, and skip null slicer entries. The test should build a source table and a supplemental table on another sheet. It should change the source's Organization slicer, and then assert that the detail sheet shows Germany and its value.